The priority queue class in LanriTo works, but it is noisy to read. Each time it indexes its per-priority queues it casts the ushort priority to int, although that conversion already happens implicitly. The draining loop names its variable DeQueue, which looks like the method name. The total count piles up in a variable called Temp. I'd like the class tidied so these spots read cleanly, with no change to behaviour: ordering, out-of-range handling and counts must stay as they are. This fits the small tidy-ups being made across the library.

Every method in this class that takes a ushort Priority first checks myQueues.Count > Priority and then indexes with myQueues[(int)Priority]. This happens in Enqueue, the front-insert method, the priority-specific Dequeue, Clear(ushort) and the per-priority count. A ushort widens to int implicitly, and the comparison already relies on that, so the explicit cast adds nothing. Indexing with Priority directly selects the same element. Removing the cast only changes how the code reads. The range check stays as it is, so an out-of-range priority is still ignored, or gives default or 0, exactly as the existing comments describe.

Two names also get in the way. In the parameterless Dequeue, the foreach variable is called DeQueue. That is capitalised like a type or method, and it is easy to confuse with the Dequeue() call on it. I'll rename it to queue. In the total Count getter, Temp says nothing about its purpose, so it becomes total. Both are local names and nothing outside these blocks refers to them.

I considered going further, for example caching the total count or restructuring the front-insert method so it doesn't rebuild the queue through a temporary array. I'm not doing that here. It would change performance characteristics and invites behavioural drift, and this pass is meant to be purely cosmetic. The comments that describe current behaviour stay as they are, and so does the decision to run the range check before indexing.

Because behaviour should not move, tests should lock in what exists now. Items enqueued at several priorities come out lowest-numbered first. Inserting at the front of a priority puts that item ahead of ones already queued there, while the rest keep their order. Enqueue and Clear with a priority at or beyond the number of levels do nothing. The per-priority count returns 0 for such a priority. Dequeue on a valid but empty priority still throws. The total Count equals the sum of the per-level counts. If those pass both before and after the change, the cleanup is sound. Nothing else in the project should need to change, since the public signatures are untouched.